In the assigned access rights table, an inherited right shows only what kind of holder it comes from, such as a user group, and not which one. With nested groups or a linked user person, it is unclear where a right comes from. The table should also show the name of the group or user the right is inherited from.

Today the service that collects assigned rights walks the holder's own assignments, then the linked AccessUserPerson, then the user group and its parent chain. For each source it only records InheritedFromGroup or InheritedFromUser. The presenter maps these flags to InheritedFromObjectType, so the row for "Stores" shows the system object name for AccessUserGroup and nothing more. The name is available at collection time: the group loop already fetches each group through GetListItemById to follow ParentID, so I only need to fetch before adding rather than after. The user person can be looked up by id the same way.

I carry the name on AssignedAccessRights as InheritedFromName, with null meaning the holder's own rights. The presenter passes it on as InheritedFromObjectName. Lookups that fail yield null through `?.`. The existing test already finds the single "Stores" row and checks the group type text. I add one assertion that the same row also contains "Cleaners", the group it inherits from, so the source name shows up in the grid.